The report filter forms are set up inconsistently. The "VER EL INFORME" button has a different button type on each form: exit-with-accept, plain accept, image, or edit-as-file. The almacén, producto, familia and causa selectors, the date fields and the data component also use a mix of types: Normal, SoloLectura, Tabla, Simple, SoloConsulta and Ninguno. So forms that do the same job look and behave differently, and the button does not clearly act as "view the report". I want every report form to use one consistent set of types for these controls, matching what each control is for.

In this informes form, InitializeComponent configures boton1, labelled "VER EL INFORME", with Boton.Tipo.SalirConAceptar. The Almacen, Producto and ddlFamilia lookups use EntradaConsulta.Tipo.Normal. datos1 uses Controles.Datos.Tipo.Normal. The Desde date field uses Entrada.Tipo.Normal with TipoDato.FechaNoObligatoria. The sibling report forms in Informes, Traspasos and Salidas set the same controls with different values. The same "VER EL INFORME" button is Aceptar in one, Imagen in another and EditarComoArchivo in a third. The lookups range over Normal, SoloLectura and Tabla, and the data component over Ninguno, SoloConsulta and Simple. None of these forms does anything different from the others: each filters a report and shows it. The variation is probably drift rather than intent.

The cause is in the designer-level property values, so the fix belongs there too. The Controles library offers members that describe these roles directly. Boton.Tipo.VER fits a button whose only job is to show the report. EntradaConsulta.Tipo.MAESTRO suits lookups over master tables such as almacén, producto, familia and causa. Entrada.Tipo.MAESTRO with TipoDato.FECHA suits the date inputs, and Datos.Tipo.NORMAL suits the data holder. I set those same values on every report form. I don't want to keep each form's current value and patch behaviour in code-behind, because that would keep the inconsistency and spread logic around. Assigning the enum values in InitializeComponent keeps the designer as the single place where control roles are declared.

One edge case needs a look. This form's Desde field is currently FechaNoObligatoria, meaning the date is optional, while the other forms already use a plain date type. Moving it to FECHA may change whether an empty date is accepted. I need to check how the code-behind builds the report query when Desde is empty, and whether this report is meant to run without a date. Separately, SalirConAceptar probably closed the form after accepting. With VER the form may stay open after showing the report, so any code that relies on the form closing also needs a look.

Several other report forms carry the same controls and need the same values. That includes the Traspasos form with two almacén selectors, where ddlAlmacen2 needs checking, and the forms with ddlCliente and ddlCausa selectors. The "VER EL INFORME" button and the date fields must match on each. Forms I haven't opened yet should be searched for the old members so none is left behind.

A test should build each report form and assert the configured types. The view button should be Boton.Tipo.VER, every master lookup EntradaConsulta.Tipo.MAESTRO, each date field Entrada.Tipo.MAESTRO with TipoDato.FECHA, and the data component Datos.Tipo.NORMAL. It should also confirm that pressing the button still produces the report with and without a date entered.